When the language table saved on the computer is older than the current one, the program keeps showing only the languages it already knows. The newer table, version 002.00 with Dansk, is never picked up. The program should fetch the newer table and save it over the local file. On the next start, the extra languages should be offered to the user.

In the test, I seed the config folder's "DranoLix WebBookMarks" directory with languages.dat, copied from src/languages.xml. On the first start, once the settings form appears, main's ls_languages should list only "English". That shows the stale local table is used at startup and is not replaced in memory straight away. In the background, the app should fetch the newer table and write it to languages.dat. I wait with ui.until until the file contains version 002.00. Then I check that it also contains the Dansk languagename entry.

What I want to pin down is persistence. After a.restart() and the settings form appearing again, ls_languages should read "English" then "Dansk", in that order. I keep this as an end-to-end test rather than unit-testing the version comparison. The real risk is in the whole chain of fetch, save and reload.